When play passes to the AI after ending a turn, nothing signals that it is now the enemy's turn. The player only gets a turn banner for their own turn. The enemy turn should also be announced with its banner so the player knows the AI is acting.

Today AIPlayer.IsNowActive sets isActive and starts the PlayTurn coroutine, and nothing else happens. The end-turn flag on the camera is probably only triggered when the human's turn begins, so there is no enemy banner during the AI phase. The fix is for the AI side to call CameraScript.Instance.ShowPlayerTurn with its player index, 1, when it becomes active. Doing this at activation, rather than from inside PlayTurn or from the end-turn handler, keeps it symmetric with how the human side presumably shows its banner, and it fires exactly once per AI turn. ShowPlayerTurn still needs a check that it handles index 1 and picks the enemy sprite.

The existing end-turn test should cover both banners. Right after AIPlayer.Instance.Active becomes true and a short wait of 0.1 has passed, the test checks that Main Camera/EndTurnFlag's tk2dSprite shows "enemy_turn" and that the renderer's _Alpha is above 1, meaning the banner is actually faded in. The wait gives the fade time to start. The test then keeps running until the human turn returns, as it already does.